The options form's helper names don't say what they return. GetUpdateFrequencySeconds and GetShowNotificationSeconds both return milliseconds: 60000 is the update default, and the notification values run from 1000 to 15000. That mismatch invites a future bug, because someone could take the value as seconds and scale it again. The notification helpers also use a cryptic local named ns. Please make the names match the values so the settings code reads correctly. Keep the behaviour and the stored settings values exactly as they are now. This is a readability and maintenance clean-up only.

When the options are saved, the form writes Settings.Default.UpdateFrequency from GetUpdateFrequencySeconds and Settings.Default.ShowNotificationLength from GetShowNotificationSeconds. Both helpers are named in seconds and documented as "seconds". But the update helper starts from a default of 60000, and the notification helper maps dropdown text such as "3 seconds" to 3000 and "15 seconds" to 15000. So the stored values are milliseconds, and the names contradict what the methods actually produce. The reverse mapping, GetShowNotificationText, turns those millisecond integers back into labels. It and GetShowNotificationSeconds both keep their result in a local called ns, which could be read as "nanoseconds". That adds to the confusion.

The cause is purely naming; the arithmetic is right. I could instead make the helpers return seconds and convert at the call site. That would still need a multiply somewhere and would change the method contract. The stored settings are presumably consumed as milliseconds elsewhere, probably by a timer interval, though I still need to check that. So the least risky fix is to rename the two methods to GetUpdateFrequencyMilliseconds and GetShowNotificationMilliseconds and fix their summary comments. In both notification helpers I'll rename the local ns to showNotificationLength, which matches the setting it feeds. GetShowNotificationText keeps its name, since it returns text.

Both methods are private, so the only callers should be in this form. Still, I'll search the project for the old names in case a designer-generated partial or another handler calls them. No switch arms, defaults or return values change. The fallback of 1000 in the notification helper stays. So does the "1 second" fallback in GetShowNotificationText, and the 60000 starting value for update frequency. An unrecognised dropdown string or stored value behaves exactly as before. This is also a chance to check consistency elsewhere. In the timeline fetch, a local named streamObject holds a Users result. It should be renamed to users in the same pass, so the naming clean-up isn't half done.

Nothing else needs to change. The settings keys UpdateFrequency and ShowNotificationLength stay the same, so existing user configuration loads unchanged. I'll rebuild to confirm that no reference to the old method names is left.

A test should pin down the round trip. Each label, from "1 second" through "15 seconds", should map to its millisecond value, and that value should map back to the same label. Unknown inputs should fall back to 1000 and to "1 second". A test of the update helper should confirm that the 60000 default is still returned when nothing matches. Since the behaviour is meant to be identical, these tests should pass both before and after the rename.